When writing the roundtable settings to disk fails, the change tracker still treats the new values as saved. The change is then never written again unless another setting changes. A failed write should be retried on the next check so that user changes are not silently lost.

The periodic check takes a snapshot of the current RoundtableSettings instance and compares it with _snapshot. When they differ, it calls Save and then overwrites _snapshot unconditionally. Save catches every exception around File.WriteAllLines and discards it. The comment there says that a failed write should be tried again next time. In practice the snapshot already matches, so DictEquals reports no difference and the save is never attempted again. That happens, for example, when the file is locked or the directory is briefly not writable. I want Save to report whether it succeeded, and I want the snapshot to advance only on success.

I could rethrow from Save or move the try/catch into the caller. Returning a bool is smaller and keeps the swallow-and-continue behaviour the comment asks for. Save is private static, but any other callers still need a look so they handle or ignore the result correctly. A test should force the write to fail, check that the change is written on a later check once the write works again, and confirm that an unchanged state still skips the write.